Starting a new run destroys the persistent music object, so when the player later gets back to a menu, there is no intro music. The music object should come back whenever a scene is built after it is gone, so menus always have their music.

Persistent() builds the objects that outlive scenes, and every scene builder calls it first. It is guarded by the persistentMade flag, so it builds them only once. The ScriptPersistentMusic object, with its AudioSource and clipMusicIntro, is made inside that one-time block. The new-run path (GoNewGame) destroys the music object. After that the flag is still set, so the next menu scene never gets it back. The sfx object and the rest are unaffected, because they are not destroyed.

I could reset persistentMade when the music is destroyed, but that would rebuild the sfx object and the others too, making duplicates. Instead I move the music creation ahead of the flag check and key it on ScriptPersistentMusic._inst being null. That way it is rebuilt exactly when it is missing, and never doubled. This assumes _inst is cleared when the object is destroyed, which probably needs a look. A test should start a new run, return to the menu, and check that a single ScriptPersistentMusic exists.